Lesson metadata uses field names that misdescribe their data. The number is called ChapterId, the difficulty rating is called TierLevel, and the time estimate is called ValueUsd, which reads like a price. Each field should be named for what it actually means, so curriculum authors and consumers aren't misled.

Every lesson, including the "Sealed Classes" one in Tier08_Inheritance, builds its LessonMetadata with named arguments: ChapterId, TierLevel and ValueUsd. Those names don't match the data. ChapterId: 805 is simply the lesson's identifier, which Prerequisites values such as 800 refer back to. TierLevel holds a difficulty from 2 to 5, not the number of the tier folder the lesson lives in. ValueUsd holds small numbers like 5 or 10 that work as a minutes estimate, not money. I'm renaming the record's parameters to Id, Difficulty and EstimatedMinutes, and keeping every value the same. I'm not adding aliases, because that would leave two names for one concept.

Since these are named arguments, every lesson constructor across all tiers has to change together, or the build breaks. Anything that reads Metadata properties also needs a look, probably including the lesson registry, the prerequisite resolver and any serialization or UI binding. A serialized JSON shape would change as well. Tests should check that ids, prerequisite links and the difficulty and minute values come through unchanged after the rename.